A comment in the Solrenix device test for releasing the automatic HDMI-CEC power setting claims more than the test checks: it says the status read keeps the setting off. It should state only what the assertion verifies, so readers are not misled.

The test drives AUTOHDMICECPOWER 1 and waits for the feedback AUTOHDMICECPOWER_FB = 0 after the device is sent AUTOHDMICECPWR 0. It then drives the release AUTOHDMICECPOWER 0 together with STATUS 1, finds the point where STATUS is sent after that, and asserts that no line containing AUTOHDMICECPWR 1 is printed in the range from off to status. The comment above the release says the status read "keeps the setting off", but nothing checks the state after the status read. The assertion only covers output before STATUS goes out.

I could add an assertion about the feedback after the status read so the comment becomes true. But I only want the comment to describe the test as it stands, so I am rewording it to say the release sends nothing before the status read that follows it. The test's behaviour stays the same and nothing else needs to change.